The tree model code in the Plc3 module is cluttered with casts that do nothing. Reading the last element of a tree path's FullPath goes through repeated object[] casts, which makes the expand and IsLeaf logic hard to read. Clean it up without changing behaviour.

When a node is expanded, and in IsLeaf, the model takes the last element of treePath.FullPath, casts it to OutItem, and reads SI.FirstSubSymbol. Both places wrap FullPath in an (object[]) cast twice, once for the indexer and once for Length. FullPath is probably already typed as an object array, so these casts are noise. I'll drop them and keep only the OutItem cast, which is needed. Indexing at Length - 1 and the null check on FirstSubSymbol stay exactly as they are.

The same cleanup fits other spots in the module: the SyncRoot getter's second object cast, the (float)8.25 font size, the (Control)Site casts, the int casts around GetParamNumber, and an unused using directive. Each of these relies on the declared types already matching, and I should confirm that on each one. Nothing should change at runtime. A test that expands a node and checks IsLeaf on leaf and non-leaf items should still pass.